The ResourceIndexer factory methods still build instances through the static WindowsRuntimeActivationFactoryCallback.DerivedSealed.DerivedActivateInstanceWithCallback helper. Other projected classes such as WindowsUpdateManager and WindowsUpdateManagerScanOptions now construct through their activating base constructor. ResourceIndexer should follow the same constructor-based pattern, for both the single-URI and the with-extension overloads, so the generated code stays consistent. The header comment should describe the new flow accurately.

Today both Create overloads pack their URIs into a stack-only args struct (CreateResourceIndexer_1Args, or CreateResourceIndexerWithExtension_2Args). They then call DerivedActivateInstanceWithCallback with that struct passed by reference and the matching callback singleton, and that helper returns the wrapper. Other projected classes are moving to another route. A public constructor chains to a private constructor taking the args struct. That private constructor calls the base with the callback instance, the default interface IID, an Agile marshaling type, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I want ResourceIndexer to match, so I replace each helper call with new ResourceIndexer(__params).

I need to add private ResourceIndexer constructors, one per args type, that forward to the base the same way. Each has to pass the right IID constant; an IID entry for the resource indexer interface probably has to exist in ABI.InterfaceIIDs, and I still need to check that. The callback classes may also carry leftover CreateInstance-style static thunks that are no longer used and can go, as they did for the update manager types. The header comment has to say "activating base constructor" instead of "activation helper". A test should create both overloads and check that each returns a working indexer. It should also check that a failing activation still surfaces as an exception.